The on-device equipment-use test only checks that tapping the Equipment tile opens EquipmentFragment. It never checks that the screen offers a "Save" button. A regression in the form's action button could therefore slip by until the later tap fails. The test should check the button's label as soon as the screen opens.

Right now the test opens the Equipment tile from the dashboard with "item frag_dashboard_rv". It asserts only that the output contains "fragments: EquipmentFragment". Then it fills the date, picks rows and types hours, and only later taps ok_button and reads the result into a local called screen. The device output it gets when it first opens the tile is thrown away after that one check. So a wrong label or a missing button on ok_button would only show up indirectly. Other screens in this suite probably show "Update" on the same button when editing, so the label is worth pinning.

I'll keep the first output in the same screen variable and add a second assertion for "ok_button Button \"Save\"". The later tap then assigns to screen instead of declaring it again, because a second declaration won't compile in the same scope. The test should pin both things: the fragment that opens and its Save button label before anything is entered.